The `Sequence` property getter hands off to a separate private method whose only job is to preset each bias setup with the current context and return the backing sequence. That indirection makes the getter harder to read. The getter should be self-contained, with behaviour unchanged.

Today the `Sequence` getter calls `PresetSequence()`. That method walks the backing `sequence` field, calls `Preset(Context)` on each `SmuIvBiasSetup`, and returns the same field. Nothing else in the class calls the helper; `Clone` goes through the `Sequence` property, not the method. So the helper is a single-use indirection. A reader has to jump to the bottom of the class to learn that reading the property has a side effect on every element. I am moving the loop and the return directly into the getter and deleting the private method. That keeps the side effect visible right where the property is defined. I am not turning it into a public method, because callers already rely on the property doing the preset.

Behaviour stays the same. Every read still presets each bias with `Context` and returns the same instance, and the setter still just assigns the field. `Clone` still reads `Sequence`, so the original's biases are still preset before they are cloned. No other code referenced the private method, so nothing else needs to change. A test should pin down two things: reading `Sequence` presets every element with the current `Context`, and it returns the very instance that was assigned.